The hMail (versions 3 and 4), Merak and MDaemon mail-server providers use their own names for the capability values and IMAP message flags, and the shared migration library does not define those names. Only names for IMail and a few others are covered today. The shared enums should accept each of these providers' names, with the meaning that provider intends, so the providers can be built and tested against the library. That includes a Merak message mark that has no IMAP equivalent.

The library defines two enums. The capability enum has real bits: BackupMessages = 1, RestoreMessages = 2 and CheckAccount = 16. It also has alias members such as ExportAlias, AliasMigration and PrimaryOnlyAllData, each pointing at one of those bits. The flag enum works the same way: None through MDNSent = 64, plus IMail's MSG_FLAG_SEEN and MSG_FLAG_UNREAD as aliases. A provider that uses its own vocabulary therefore needs matching alias members here. From the tests arriving for hMail, Merak and MDaemon, those providers probably expect names that are not yet declared.

I'll follow the existing pattern and declare each provider name as an alias of an existing value, rather than renaming things inside each provider. The mapping comes from what each provider actually supports. Names about backing up or reading become BackupMessages, and names about checking an account become CheckAccount. Names about restoring or writing become RestoreMessages, because the panel's provider must be able to restore and smart restore then puts the messages in over IMAP. DeleteMigrate becomes 0, since hMail deletes nothing. MDaemon's flag names map one to one onto Seen, Answered, Flagged and Draft. MessageNone maps to None.

Merak is the one case that needs a new bit. It sets a mark at bit 128, next to MDNSent, and no IMAP flag names it. I'll add it as 128 so it cannot collide with MDNSent at 64, and MDNSent needs a trailing comma. Aliases placed before the members they refer to are fine in C#. The tests should check three things: that MDaemon's Imap.mrk flag bytes decode to these values, that Merak's backup keeps its marks, and that hMail's flags read from the database come through.